On Mono (for example Linux or macOS) the application never receives anything from the generator over the serial port, so the device cannot be found or talked to. Incoming serial data has to be handled on Mono just as it is on Windows.

Right now the constructor opens the port if it is closed and hooks serialPort_DataReceived and serialPort_ErrorReceived onto the SerialPort events. All incoming data handling depends on DataReceived firing. Under Mono, SerialPort never raises that event, so bytes pile up unread and nothing reaches the handler. I'll detect Mono by checking Type.GetType("Mono.Runtime") and only then start a background thread. That thread loops while the port is open. It calls the existing handler with the port as sender and null event args whenever BytesToRead is above zero, and sleeps 5 ms otherwise.

Reusing the handler keeps one parsing path. It does mean the handler must not touch its event args, which still needs a look. A TimeoutException from a partial read is swallowed so polling goes on. Any other exception, such as the port vanishing or being closed, ends the thread quietly. IsBackground keeps it from holding the process open. On Windows the event path stays as it is. A test on Mono should show that responses reach the handler, and that closing the port ends the thread.